The root node of the virtual file system is behind the rest of the folder model. It still uses the old owner/group identifiers and the old path-separator source. It has no creation or modified time and no hidden flag, because it has no configuration row to read them from. Folder administration and directory listings that ask the root for these values get nothing sensible. The root should answer the same questions every other node answers, with fixed, predictable values.

Today RootFileSystemNode builds its permissions from SystemUsers.SystemAdminUser and SystemGroups.SystemAdminGroup and returns VirtualPath.Separator as its name. It overrides IsDeleted to return false, but not CreationTime, ModifiedTime or IsHidden. Other parts of the model now use SystemGuids and VirtualFile. The root adapter lookup goes through SystemGuids.VirtualFolder, and FileSystemNode.GetPath combines paths with VirtualFile. So the root should use the same names: SystemGuids.AdminUser and SystemGuids.AdminsGroup for the 0770 permissions, and VirtualFile.Separator for the name. That needs the Directories2 and Transports namespaces.

The root has no node row holding times, so I record a DateTime when the node is constructed and return it for both CreationTime and ModifiedTime. That is closer to the truth than a fixed epoch, and it does not change between calls. Setting either time throws a ServerException, unlike the name setter, which passes its value on to the base, because there is nowhere to persist the value. IsHidden returns false, so the root is always listed.

FileSystemNode.GetParentNode and GetPath are being simplified to always defer to the root. The root probably has to keep overriding those so recursion stops at it; that needs a look. Tests should check that the name is the separator, that both times are equal and do not move, that setting a time throws, that IsHidden is false, and that the permissions name the admin user and admins group with mode 0770.